The order-routing code in the CMM window still refers to request types and product types by this form's own spellings (place/modify/cancel order and an ODIN-specific intraday product). The other strategy windows each use yet another spelling for the same values, and the shared order enums are being brought to one common set of names. This form needs to follow that common naming so it keeps building and reads the same as its siblings. Order behaviour must not change: the same requests go out with the same intraday product, and confirmations reach the same callbacks.

Today frmCMM routes every order action through PlaceOrder. PlaceBuyOrd and PlaceSellOrd pass the place request type when OrdQty is nonzero, ModifyOrder passes the modify type under the same guard, and CancelOrder passes the cancel type with no quantity check. Inside PlaceOrder, a Select Case on the request type copies BrokerOrdID, ExchOrdID and ExchTime into the packet for cancel and modify. The product type is set to the ODIN intraday member twice in the same routine. On the way back, the error, risk-check and exchange confirmation handlers compare ReqType against those same three members to choose between OnPlaceReject, OnModifyReject, OnCancelReject, OnPlaceSuccess, OnModifySuccess and the ByExch variants.

The need comes from the shared enums. Each window has been using its own names: OrderPlace in frmMMW, _Place in frmTSW, PlaceOrder here. The product types vary the same way: M, _NRML, CF and ptODINIntraday. The other windows are moving to Place, Modify and Cancel, and to IntraDay and Delivery for product type. Once the enum carries only those names, this form's references no longer resolve. So every use in this file has to move to the common names at the same time.

I could keep the old names alive as aliases inside the enum and leave this form alone. That would keep several spellings of one value in circulation, and removing them is the whole point of the cleanup. I prefer to rename each reference here directly and keep every condition and call exactly as it is. That is mechanical but leaves nothing behind.

The part that needs care is the product-type mapping. ptODINIntraday has to become IntraDay, not Delivery. frmMMW maps its M to IntraDay, while frmTSW and frmCSW map _NRML and CF to Delivery. This form sends intraday orders, so both assignments in PlaceOrder become IntraDay. The duplicate assignment can stay as it is; it is harmless. I also still need to check that the unified members keep the same underlying values the broker layer puts on the wire and echoes back in stOrdConf.ReqType and stExchConf.ReqType. Otherwise the comparisons would compile but route confirmations to the wrong callback. Whether PlaceOrder here drops a cancel whose OrdQty is 0, as the frmMMW comment says that window's PlaceOrder does, also still needs a look, but that behaviour is not part of this rename.

Besides this file, every other reference to the old member names across the project needs updating, including any module that builds or parses packets. The places I will touch here are the four wrappers, the Select Case in PlaceOrder, the two ProdType assignments, the error-confirmation block, both branches of the risk-check block and the exchange-confirmation block.

Tests should confirm that routing has not moved. Specifically:
- A risk-check reject of a place reports broker order ID 0.
- A risk-check success on a cancel is still not forwarded.
- An exchange confirmation for a cancel always reaches OnCancelSuccess, whatever MsgCd holds.
- Modify acks and rejects still arrive under the place message codes.
- Errors are still ignored when StratID does not match the row.
- An outgoing packet carries the intraday product type.
- A modify or cancel packet carries the old broker ID, exchange ID and exchange time.